The image download coroutine in DownLoadImage relies on System.Net.Http.HttpClient, which the Unity runtime this project targets probably doesn't provide or handle well. Downloads should go through Unity's own web request facility, still saving each image to persistent data and reporting overall success or failure.

Today DownImages opens an HttpClient and, for each URL in imagesDownLists, starts GetByteArrayAsync. It polls the task every frame with yield return null, treats any status other than RanToCompletion as failure, and writes the result bytes to Application.persistentDataPath under the URL's file name. That ties the coroutine to the .NET task machinery, which is probably not available on this project's Unity scripting runtime. I'd rather use Unity's WWW object. The coroutine can yield the WWW directly, with no manual polling, and WWW already fits the frame loop.

The behaviour should stay the same. On the first download whose error is non-null I set isComplete to false and break. Otherwise I write download.bytes to the same path. After the loop, downLoadAllAsseteCompeleteEvent gets isComplete as before. One edge case is an empty list, which should still report true. A test should check that a failed URL stops the loop and reports false, and that successful files land under their own names.